The localization helper is full of defensive code that hides setup mistakes. Language buttons can be matched by code or by name in any letter case, every switch is logged, a missing text key quietly shows the key itself, and a bad stored language quietly falls back to English. I want lookups that take exactly the data as configured, so broken keys or prefs show up as errors instead of going unnoticed.

Right now `SetNewLanguage` walks `codes` and a parallel `names` array and accepts either one, ignoring case. On a match it stores the index in `cMasterPrefs.Instance.Language`, logs the language name and calls `cOptions.UpdateLabels()`. Otherwise it writes a warning through Unity's `Debug`. `Get` falls back to returning the key when it is missing from `texts`, and `LanguageIndex` clamps any out-of-range pref to 0. The same kind of null checks and debug logs are being removed from the options, HUD and wheel code, so this file should follow suit. I'll make `codes` the only accepted ids and drop `names`. A plain `System.Array.IndexOf` then gives an exact, case-sensitive lookup that feeds the pref directly. An unknown id just leaves the language as it is. `Get` indexes `texts[key][Language]` directly, so a missing key or a bad index throws instead of being covered up. Without the warning, nothing here uses `UnityEngine` any more, so that using can go.

Any button that still passes "English", "Chinese" or a different casing will stop switching languages. The button ids in the scenes still need a check to confirm they carry "en" or "zh" exactly. Tests should pin down that "en" and "zh" set index 0 and 1 and refresh the labels, that an unrecognised id leaves the stored language unchanged, and that `Get` returns the right string for each language on a known key.